The in-flight check in GameHost looks up the same three private fields by reflection on every call: NetManager.sInstance, NetManager.mCenter and LanraRel.MessageCenter.mSendData. It is polled often, so this repeated lookup is wasted work. The lookups should happen once while the check keeps behaving exactly as it does now.

InFlight() calls GetField up to three times on each invocation, with a local binding-flags constant covering non-public, instance and static members. It then reads the singleton, its message center and the pending-send collection, and reports traffic as in flight when the collection is non-empty and its count changed within the last 2000 ms. Its caller probably polls it every frame or in a wait loop, so a fresh reflection lookup on each call is pure overhead. The field handles never change, so I resolve them once into static readonly FieldInfo members and hoist the flags into a class-level constant.

Resolving the fields lazily inside the method would add a null-check branch for no gain. Static initialization is simpler. There is no timing trade-off: a renamed field still surfaces only when InFlight runs, as a null FieldInfo that throws on first use. The null checks on net and center stay as they are. A test should pin down that InFlight still returns false with no NetManager instance, and true while the send count keeps changing.